When a GPIB query fails or times out, for example because the instrument doesn't answer it, ReadString and ReadBinary quietly return empty or partial data. Callers can't tell this apart from a real reply. Both calls should raise the error so that callers and tests can notice the failure.

Right now ReadString and ReadBinary wrap their read loop in a catch-all that discards every exception. The loop calls message.ReadString(64) or message.Read(64) until message.LastStatus is 0. If the device times out on an unanswered query, the exception is swallowed. ReadString then returns whatever the StringBuilder collected, often an empty string. ReadBinary rewinds and returns a stream that may be empty. I'm dropping the try/catch entirely instead of catching narrower types or returning a sentinel. Callers already have to deal with I/O failing, and a partial reply looks like valid data, which is worse than an exception. The write before the loop was never guarded, so its behaviour doesn't change.

This puts more weight on callers. The controller constructor sets fra5097.locked = true and then sends its setup command. It now has to dispose itself when that command throws, or the instrument stays locked. Other code that relied on the silent empty result still needs a look. Tests should assert that both reads throw on an unknown query, and that getController can be called again after a failed first command.